The bulk copy for ServiceCategory collections only sends entities in the Added state, so entities marked Changed are silently skipped and never reach the server. It should send the Changed entities instead, so that pending edits are written out in bulk.

Right now the bulk copy walks the entities twice. The first pass builds a DataRow only for entities whose EntityState is Added and skips every other state without notice. The second pass runs after WriteToServer returns and calls AcceptChanges on those same Added entities. Both passes have to test the same state. If I change only the first, Changed entities would be sent but left dirty. If I change only the second, entities would be accepted without ever being written. So I switch both checks to EntityState.Changed together, and I update the two comments that name the state so they still describe the code.

The ordering that matters stays as it is. AcceptChanges runs only after the write, so a server exception leaves every Changed entity marked Changed and able to be sent again. Entities in any other state, Added included, are now skipped silently. The similar bulk methods for other entity types probably need the same look.

A test should use a mixed collection and check three things. Only Changed entities produce rows. After a successful write only those entities are accepted. After a failed write their state is unchanged.